Controller status messages that come from the communication adapters never reach diagnostics. As a result, controller state, operating mode, plan, alarms and source are not stored. Wire these reports through so that each controller's status ends up in D_ControllerStatus with the state and mode values the adapters really send. Reports for controllers the database doesn't know should be dropped with a warning.

Today EContrState numbers the states NONE=0, ON=1, FLASH=2, ALLRED=3, DARK=4. EContrMode numbers the modes COORD=1, LINKED=2, ISOL=3, MANUAL=4, FAILURE=5. I'm about to feed OmniaMsgContrState from the adapters' ControllerStatusData by casting ControllerStatus and ControllerOperatingMode straight to bytes. With the current numbering those bytes would be read wrongly. An adapter DARK would look like ALLRED, and MANUAL would look like COORD. I could translate each adapter value in the handler with a switch. Renumbering our enums to match ControllerStatusType and ControllerOperatingModeType is simpler, and the raw bytes then stay consistent all the way to the ControllerStatusID and ControllerOpModeID columns. That gives ON=1, DARK=3, FLASH=4, ALLRED=6 and MANUAL=1, LINKED=2, ISOL=3, COORD=4, FAILURE=9. The values I'm copying from the adapter types still need to be checked against those types.

Anything that compares these enums by name keeps working. Code or stored data that depends on the old numbers, such as existing rows, lookup tables and other senders, probably needs a look. Along with this I'm subscribing to OnControllerStatusDataComing, resolving the controller through GetControllerExtCode, sending to taskDiagno, and storing the source id. A test should pin down that an unknown code like C9 logs "status of unknown controller C9 dropped".